When every configured prompt message has show set to 0, the prompt ticker gets stuck and the frame never finishes. It should simply show no message, let the frame end normally and leave the prompt text as it was.

GetPromptConf loops while _prompt_index is below the message count. The index wraps to 0 after the last entry, though, so that condition never becomes false. If no entry has a nonzero show, the loop cycles forever. The doc comment claims at most one full pass, and that it returns the last entry read, but that never happens. Even if it did, handing back an entry whose show is 0 would be wrong.

I'll bound the loop by the number of entries instead: Count steps starting from the current _prompt_index, still wrapping. Every entry is checked once, and the method returns null if none is showable. An empty list skips the loop and also returns null. That keeps the rotating position without tracking a start index to detect coming full circle. Callers already had to handle null for an empty list, but I still need to confirm they handle it in the all-hidden case too. The doc comment must be updated to match. A test should switch every message off, call ResetPrompt, run one frame under a timeout, and assert the prompt text is unchanged (warning).